The Dropbox settings test fakes the browser by switching the whole test process into a temporary folder and switching back only after the profile appears. If the test fails or times out, the process stays in the wrong folder, and other tests running meanwhile see it too. The test also runs its window code without a proper UI thread, so a handler exception can open a dialog instead of failing the test. The test should be self-contained and reusable.

Under Mono, Process.Start treats an authorize address as a program path relative to the working folder. The test relies on that. It creates a fake executable script for the authorize page inside a temp folder, points Environment.CurrentDirectory there, and restores it after the WaitFor. The restore is not in a finally block, so an assertion or timeout leaves the directory changed. Even when it succeeds, the directory is process-wide, so any test running in parallel resolves relative paths against the browser folder. Nothing sets a WindowsFormsSynchronizationContext, so posted window messages and handler exceptions do not behave as they would under Application.Run.

I'll move both concerns into shared helpers on Stand, so the new catalogue tests can reuse them. UiThread installs the Forms synchronization context if it is missing. It also sets the unhandled-exception mode to throw, and ignores the InvalidOperationException raised once a window exists. Browser resolves the address with GetFullPath against the existing working folder, collapsing "//" the way the path would. This leans on tests/run.sh giving the tests their own folder, so nothing changes the directory. The script writes "$0" to a temp "opened" file. The test should still assert that the file exists, that an access token was stored, and what the profile label says.